The free-money panel, the bottom-bar hint and the lobby prompt decide eligibility with the same thresholds: gold of 10, silver of 5000 for free claims, and silver of 100000 for conversion. Each place types these numbers in by hand, and a comment in the hint code asks readers to keep them matched to the panel. Changing a rule today means hunting down every copy, and missing one makes the hint, the prompt and the buttons disagree. I want each threshold defined once and used everywhere it applies, with current player-facing behaviour unchanged.

Right now the panel checks eligibility in several places. The button-state refresh and `Init` use `SecondMoney >= 10`, then a non-zero GoldYuan check, then `FirstMoney >= 5000`, and then the claim count against 5. The free-claim click handler repeats that order with early returns. `BtnOnClick_Gold`, the conversion button and its label all test `FirstMoney < 100000`. The silver messages build their text by concatenating the literal 5000 or 100000. The bottom-button hint and the lobby prompt repeat the same three numbers with the opposite comparisons. The hint's comment says they must match `MainViewFreeGetPanel.Init`. Nothing enforces that, so the only protection is someone remembering.

The cause is plain duplication: one business rule written out at least a dozen times across three classes. My fix is to move the three values into `GameConstants` as `CAN_GET_FREE_MONEY_2ND_MONEY_LIMIT`, `CAN_GET_FREE_MONEY_1ST_MONEY_LIMIT` and `SHOULD_CHANGE_1ST_MONEY_NUM`. Every comparison and every concatenated message then refers to them. I still need to check whether `GameConstants` already declares these names, and add them with the values 10, 5000 and 100000 if it doesn't.

The code itself suggests another route: one shared predicate such as "can claim free money" that all three classes call. I'm not taking it here. The panel's checks are deliberately ordered so the first failing rule picks a specific message, and a single boolean would throw that away. The panel would still need the individual thresholds anyway. Shared constants keep each call site's structure, and every replacement is a one-for-one swap that cannot change control flow.

A few details need care. The gold message, "亲，您的金币大于等于10，暂时不能领取！", has the 10 baked into the string rather than concatenated. It stays as it is, so it would go stale if the constant changed. The claim-count limit of 5 also stays a literal in all three classes and remains a duplication to address later. The lobby view tests `FirstMoney > 100000` for the conversion prompt, while the panel enables conversion at `>= 100000`. With the shared constant, both sides still compare the same way they do now, so a player with exactly 100000 still gets different treatment in the two places. That mismatch deserves its own look rather than riding along with this change. Concatenating an integer constant into the message strings behaves the same as concatenating the literal did.

Beyond this panel, the same swap has to happen in `MainViewBottomButtonPanel`'s hint condition and in both branches of `UILobbyView`'s prompt logic. If any one is missed, the duplication the change exists to remove comes back. Once that's done, the "must match" comment in the hint code describes something the code enforces for the three shared thresholds, though not for the claim count of 5, so it can stay as context or be trimmed.

A test should pin the constants to 10, 5000 and 100000 so behaviour is provably unchanged, and it should exercise the boundaries. SecondMoney at 9 versus 10, FirstMoney at 4999 versus 5000, and FirstMoney at 99999 versus 100000 should produce the same button states, descriptions and hint visibility as before. The rendered silver messages should still show "5000" and "100000".